The WoW-style race camera starts with its yaw and pitch swapped. It also throws away any horizontal mouse drag every frame, because the yaw is re-eased from the transform's heading. Dragging should turn the camera and then ease back toward the target's heading. The starting orientation should match the scene placement.

In Start, x is seeded from angles.x and y from angles.y. Later x is the yaw fed to Mathf.LerpAngle against Target.eulerAngles.y, so x is clearly meant to be the heading and y the pitch. The seeding is backwards, and a camera placed with any pitch or heading starts out wrong. There is a second problem in the per-frame update. currentAngle is read from transform.eulerAngles.y, so whatever drag input has been added to x before this point is overwritten. The lerp always starts from last frame's transform and never from the dragged value.

I swap the seeding and make currentAngle read x. That way the yaw, including any drag, is what eases toward the target heading. I keep the existing rate, which is 2% of the gap per frame at rotationDampening 1 and a 0.02 s delta, and I update the comment to say the heading now includes drag. The drag and pitch-clamp code that comes before this still needs a look, to confirm it writes x and y the way I expect.

A test should check two things. First, after Start, x equals the initial euler y and y equals the initial euler x. Second, a drag offset on x persists and decays toward the target's yaw over successive frames instead of vanishing in one frame.